The hub's SendNot method pushes an agent's last time only once, when it is called. After that, changes to Admin_Extention_Master go unnoticed until the client asks again. The agent's time should be re-pushed whenever the table it reads changes, and only then, so clients stay current without polling.

Today, calling SendNot for extension 1002 leads to one receiveTime message with two arguments, and the time in it is 08:30:00. The existing test checks only that first push. The wanted behaviour is that SendNot registers a SqlDependency on the query it runs. When that query's data changes, the notification should fire and the handler should read the time again, push it, and subscribe again, since a SqlDependency fires only once. The hub code that does this is probably in another file and still needs checking, along with whether the database has Service Broker enabled.

The test has to pin down both parts of "only then". First, an update to an unrelated table, Campaign_Master, must produce no receiveTime push within a 1500 ms poll. Second, an update to Last_Time for 1002 must push 09:45:00. I'm turning the filter into a local helper that uses SingleOrDefault, so the "no push" case shows up as null instead of throwing.